The discretionary-service file (expediente) screens have no test coverage. Nothing checks that creating an expediente assigns the next code, that a service can be attached to it, that the grid screen counts and lists it, or that its number resolves back to the code. Nothing checks that deleting an expediente leaves its services in place but unlinked. I want an integration test covering that full cycle, so regressions in these screens get caught.

The test class already runs create/list/delete cycles against the database for other discretionary entities, such as the route that is deleted after `servicios.Contar(filtros)` returns 0. Sibling test files are gaining the same kind of cycle for assistants, refuelling and other concepts. The expediente is missing. Its behaviour has more to check than the others because of the link to services. Frm_DiscrecionalExpediente inserts and takes the next code. Frm_DiscrecionalExpediente_Grid counts and lists through `ConsultaServicioDiscrecionalExpediente`. Deleting an expediente should keep the services and only clear their link.

I'll add one `[Fact]` in the existing style. It inserts a `ServicioDiscrecionalExpediente` with a distinctive NUM_EXPEDIENTE using `Entorno.Cliente()`. It then inserts a `ServicioDiscrecional` that points at that code, with `Dia` for every date and hour. Filtering by NUM_EXPEDIENTE, the test asserts that `ContarExpedientes` returns 1. It asserts that `ConsultaGrid`, ordered by the first service's departure date, returns the description, and that `RecuperaId` maps the number back to the code. For deletion I call `Delete(false)` and only assert that the result isn't -1, because the returned row count probably depends on the linked services. After that the count must be 0. Reloading the service through `CargarFicha` must show COD_EXPEDIENTE as 0, which pins the "unlink, don't delete" rule. The service survives that delete, so the test removes it explicitly at the end to leave the database clean.